Every tutorial state class has to spell out empty Init, Update, OnEnter and OnExit bodies just to satisfy the TutorialState interface. Steps that mark a training as completed also repeat the same player update and save. The states should contain only the behaviour that makes each one different, so the state classes are shorter and easier to maintain.

FightStep11TutorialState implements TutorialState directly. Its OnEnter subscribes OnRetreat to "retreatButtonClicked", OnExit removes that handler, and NextStep returns Step5. It also has to declare empty Init and Update methods. The same boilerplate is copied across every tutorial state. Step7TutorialState also sets a TutorialTrain flag on PlayerIONetwork.Instance.Player and calls SaveToDb inline.

I'm introducing an abstract base that implements TutorialState. It gives virtual no-op Init, Update, OnEnter and OnExit, leaves NextStep abstract, and offers a Complete helper for the flag-and-save pattern. I'm using a base class instead of default interface members because the overrides stay explicit, and the helper needs a natural home. In this file, OnEnter, OnExit and NextStep become overrides and the empty Init and Update go away. The subscribe/unsubscribe pairing has to survive unchanged so no handler leaks after the state is left. The other states get the same treatment. The state machine still holds TutorialState references, so probably nothing there needs to change, but I'll check it. A test should confirm that leaving FightStep11 unregisters the retreat handler and that NextStep still returns Step5.